On the character creation screen, clicking a head or clothing option does nothing useful. Every click selects the first choice, because the handlers expect button names that do not match the buttons the screen actually has. Players should get the head or outfit they click.

The two click handlers in LoginUIControl decide which option was picked by switching on go.name. They compare against "Head1" to "Head4" for heads and "Clothing1" to "Clothing4" for clothing, mapping these to indices 0–3 and 4–7. The `number` variable starts at 0 and there is no default case. So when the clicked object's name matches none of these, the head handler falls through with 0, the first head. The clothing handler also gets 0, which is a head index and not a clothing one. The buttons on the screen are named "ChooseHead1" through "ChooseHead4" and "ChooseClothing1" through "ChooseClothing4", so the names never line up.

I'm changing the case labels to the real button names and keeping the index mapping as it is. The other route would be renaming objects in the prefab, but the switch is the smaller and clearer fix. Everything else in these handlers stays untouched. A test should click each ChooseHead and ChooseClothing button and check that the chosen index is 0–3 and 4–7 respectively.